The database pages cannot do everything they need. Admins need a way to run a whole-database VACUUM FREEZE from the maintenance page, so that the transaction id age shown there can actually be reset. A new database tables page also needs a connection to read table information.

DatabaseMan reports the transaction id age and per-table statistics. The vacuum freeze page reads that age and then calls a vacuum freeze. There is no helper in DatabaseMan that runs one, and OpenAsync is private, so nothing outside the class can get a configured connection. It throws when no PostgreSQL connection string is set. I'm adding VacuumFreezeAsync. It opens a connection through OpenAsync and runs "VACUUM (FREEZE)" with CommandTimeout set to 0, because a whole-database freeze can run far past the default timeout. It accepts a cancellation token. The page probably calls it without one, so the vacuum is not tied to the request.

The new DbCleanupMan needs its own long-lived connection to query pg_class, so I'm making OpenAsync internal. That is better than copying the connection-string check. I'd rather not widen it to public.

A test should check two things. First, calling VacuumFreezeAsync with no connection string raises InvalidOperationException. Second, against a real PostgreSQL database, the reported transaction id age drops after the call.